When I queue a playlist clip with a start time while another clip is already playing, the start offset gets applied to the currently playing track and makes it jump mid-song. The offset should only take effect when nothing is playing and the queued clip starts right away.

Both helpers in MasterAudioExtensions find the matching song setting by name, clip name or resource file name. Then they call MasterAudio.QueuePlaylistClip and, whenever the setting has a clip, set controller.ActiveAudioSource.timeSamples from the clip's frequency times startTime. Queuing only replaces the active source's clip when nothing is playing. Otherwise the clip waits its turn, and ActiveAudioSource is probably still the current song. Writing timeSamples in that case seeks the wrong track.

I'll record whether the active source exists and is playing before the queue call, and only apply the offset when it wasn't. The check has to happen first, because queuing can start playback and make isPlaying true. I also null-check the source in that test. The same edit goes into both overloads. A test should queue onto an idle controller and see the offset applied, and queue during playback and see the current track's position left alone. The queued clip then starts from the beginning, since this change does not carry the offset over to it.